The disk-space estimate for HB betas and saved draws comes out wrong, sometimes negative, on large MBC models. The multiplications overflow before the result reaches the long variables. The estimate should stay correct for large unit counts, covariate counts and draw counts, so users get accurate disk requirement warnings.

Right now lCurrentBetas and lCumulativeDraws are declared long, but their right-hand sides are built from iBuildDiskSize, iBuildMemorySize, NumCodedCovariates and SavedDraws. These are probably all int, and sizeof(double) is an int constant. C# evaluates the whole product in 32-bit arithmetic and only widens the final value to long. The comment's own example, 500 units × 1,000 draws × 168, already gives 84,000,000, so larger studies easily pass int.MaxValue and wrap, often to a negative number.

The fix is to make the arithmetic 64-bit from the start. I'll cast iBuildDiskSize to long at the front of each product, and also cast the covariate and memory-size terms inside the parentheses, since those inner products are evaluated on their own before the outer multiply. Changing the variable types elsewhere would ripple further than needed. A test should use sizes whose product exceeds int.MaxValue and check that the exact positive byte count comes back for both quantities.